When a repository asks for a connection with the MD5Hash2 shard strategy, the connection-string lookup has no case for it and throws ArgumentOutOfRangeException. Data sharded by the second IMEI hash should resolve to its proper database on the DB center key like the other strategies.

The switch on shardStrategyTypeEnum maps each strategy to a database name and passes it to ConfigurationHelper.GetConnectionString with ServiceConstString.DBCenterKey and "0". HashDataBaseIndex uses HashShardStrategy.GetVisionAdDataBaseByIndex, and HashYearDataBaseMemberNumber uses GetMemberNumberShardNo. Any enum value without a case falls through to the default arm and throws ArgumentOutOfRangeException. MD5Hash2 is one of those values, so every repository built on it fails as soon as it asks for a connection.

I add an MD5Hash2 case that names its database with HashShardStrategy.GetVisionAdImei2(shardStrategyIdentity) and uses the same DBCenterKey and "0". I keep the arm in the switch rather than special-casing it elsewhere so the fallthrough still guards every other value. I still need to check that GetVisionAdImei2 accepts the identity format callers pass. A test should pin two things. MD5Hash2 must resolve to the connection for the database name GetVisionAdImei2 returns. An unhandled enum value must still throw.